The recruit test in the game's test suite does not exercise the real player path. It builds a RecruitInfo by hand, copying what the training view would produce with its count set to 20, and fires the recruit request directly. The barracks view and its button never run, so a broken training panel would still pass. The test should drive recruitment the way a player does: with the infantry barracks built and its first soldier unlocked, open the battalion window on its recruit page and press the recruit button. Each test should also begin with the barracks and unlocks reset, so no state leaks between tests.

Today the recruit test reads the soldier 101 config, builds a RecruitInfo with the barracks building id, TotalTime from the config and Count 20, and runs RqtRecruitSoldier on it directly. That hard-codes the 20 the slider is supposed to produce and skips the SoldierTrainingView entirely. So the test checks the request and its answer handling, not the flow a player goes through. I want to set the barracks up as login would: feed the BuBingYing building bytes (a level of 3 and a flag of 1), feed BattalionMgr.UnlockBytesRead a single zero byte so its first soldier is open, and call UpdateStatusProperty(true). Then I open InfantryBattalionWindow on PageIndex.ArmyRecruit, run two frames so the view builds, and click the view's m_Button through GameFixture.Click. The canned server answer and the wait on GetRecruitInfo(21) stay as they are, as does the wood check expecting 200 spent.

Because this test now writes barracks and unlock state into the shared Player, the per-test reset has to clear both. After LadyMgr's read I rewind the empty stream, then read the BuBingYing building back to zeros and feed the empty stream to UnlockBytesRead. Otherwise a later test could find a built barracks or an unlocked soldier. The stream rewind matters because the same empty buffer is reused for each read.

The risks are in the bytes. The barracks layout (a uint16 then two uint8s) and the unlock format are my reading of what the parsers expect, and that still needs a check against BytesRead and UnlockBytesRead. I also need to confirm that the recruit page defaults to 20 at level 1. If not, the wood assertion breaks. Two frames may or may not be enough for the window to lay out its view. If the click misses, the RunUntil will time out rather than fail clearly. What the test pins down is this: pressing the panel's button sends the recruit request, the soldiers are paid for, and the collect icon brings them into the battalion.